In the FlexApp test factory, the static field holding the base PostgreSQL connection settings is named just `Server`. That name doesn't say what kind of server it is or that it comes from FLEX_TEST_PG. Give it a clearer name so readers of the test setup can tell what it holds. Behaviour stays the same.

FlexApp keeps a static readonly string `Server`. It is read from the FLEX_TEST_PG environment variable, with a default of a localhost Postgres connection on port 5432. It is used in two places. `ConnectionString` appends the per-test `Database` name to it. `Dispose` appends `Database=postgres` to it so it can connect and drop the test database WITH (FORCE). The value is a partial Npgsql connection string for a Postgres instance, not a host name. Inside a WebApplicationFactory, `Server` could easily be read as the test web server. Calling it `PostgresServer` removes that ambiguity.

This is a plain rename of a private field. Both uses are inside this class, so only those two interpolations need updating, and nothing outside the file can reference it. I considered a longer name such as a "base connection string" wording. I'll keep it short because the value is still used as a prefix for the Database= segment. No new test is needed. The existing integration tests still creating and dropping their databases is enough confirmation.